The payroll group controller still points at the old DALTATO names: its using directives import DALTATO.Integration.Dto and DALTATOWeb.Helper, its actions carry DALTATOAuthorizationActionFilterBefore, and the empty-result fallback builds a DALTATOArchitectureBase paging result. The shared libraries and helpers now go by the SST and ERPWeb names, so this controller has to follow or the web project will not build against them. Index, the grid read, both Save actions and Delete should keep the same authorization filtering, privilege checks and empty-grid behaviour, just under the current names.

Today every action in the payroll group controller carries DALTATOAuthorizationActionFilterBefore. That covers Index, PayrollGroup_Read, the GET and POST Save, and Delete, and Index also has Audit. PayrollGroup_Read turns the Kendo request into a paging request. When the API returns null, it falls back to a new DALTATOArchitectureBase.Paging.PagingResult<PayrollGroupModel>, so the grid gets an empty result rather than null. The imports pull in DALTATO.Integration.Dto and DALTATOWeb.Helper next to an existing ERPWeb.Helper. The sibling controllers for pension, marital status, installment type and the workflow signatures are being moved to the SST names the same way, so the DALTATO identifiers are probably going away project-wide.

This is a pure rename with no behaviour change. DALTATO.Integration.Dto becomes SST.Integration.Dto. The DALTATOWeb.Helper import becomes ERPWeb.Helper. Each filter attribute becomes SSTAuthorizationActionFilterBefore, and the fallback paging type becomes SSTArchitectureBase.Paging.PagingResult. I could have added a using for SSTArchitectureBase.Paging and shortened the fallback line. I'd rather keep it fully qualified, as the other controllers do, so the change stays mechanical and matches the rest of the area. The privilege checks, the Audit attribute and the action signatures stay as they are.

One side effect is that ERPWeb.Helper ends up imported twice. C# reports that as a warning, not an error, and the sibling controllers have the same line. I'll leave it and clean the duplicates up across the files separately. I still need to check that SSTAuthorizationActionFilterBefore and SSTArchitectureBase.Paging.PagingResult really exist under those names, and that nothing in the solution still refers to a DALTATO namespace. The project building is the main check. Beyond that, a test should confirm that PayrollGroup_Read still returns an empty data-source result when the service gives back null. It should also confirm that each action still carries the renamed filter, so unauthorized requests are still stopped before the action runs.